When the camera gimbal sensor starts, it sets its field of view to a hard-coded 65 degrees. The position object holds its own separate 65-degree default for FOV. Both should take their value from one shared maximum field-of-view value, so the starting FOV and the reported FOV cannot drift apart.

Today StartSensor puts the gimbal into forward mode and then sends NvCommands.Set_FOV with a literal 65.0F. It then selects the EO video mode and sets the heartbeat timer's Enabled flag to Initialized. Separately, CameraGimbalSensor_Position initialises its FOV property to its own literal 65.0f. The two numbers agree only by coincidence. If someone tunes one, the camera would be commanded to one FOV while the position object reports another, until an update arrives.

My fix is a FOV_MAX constant on CameraGimbalSensor_Position, since that class already owns the FOV state and the Pan/Pitch offset constants. The property default and the StartSensor command will both reference it. I'm treating start-up as "widest view", which is what 65 appears to mean. Other literal 65s elsewhere in the project probably deserve a search too. A test should check two things: that a fresh position reports FOV equal to FOV_MAX, and that StartSensor issues Set_FOV with that same value.